A creature that a story places above the world's top height counts as not loaded unless the story has also raised walls, so it never updates and hangs frozen in the sky. A creature a story holds up there should count as loaded and act normally, with or without walls.

In the mob update loop, `loaded` is true if the mob's feet are at or above `VoxelWorld.Height` and `_world.Walls` is not null, or if `_world.IsLoaded` holds for the floored feet position. There is nothing above the world's top to load, so `IsLoaded` probably never succeeds there. That means a scripted creature placed in open sky with no story walls standing gets `loaded` false and sits frozen. The fix is to widen the sky condition so that either walls present or `mob.Scripted` makes it count as loaded, and to keep the `IsLoaded` fallback for everything else.

I don't want to drop the walls check, and I don't want to treat all sky as loaded, because then an unscripted mob that wanders above the top would act as loaded too. Getting the parentheses right matters: the `||` has to sit inside the height test. A test should cover four cases. A scripted mob above the top with no walls counts as loaded. An unscripted one there does not. The walls case still works. Below the top, behaviour still comes from `IsLoaded`.